The visit tests build their equipment on catalog models 1 and 2. Those stand for "the model with an hour meter" and "a model without one". The other suites (afiliación, órdenes, cronograma) now treat model 6 as the hour-meter model, with temparios 3 and 4 by hours, and model 7 as the one without. The visit tests should build their equipment on those same models, so that every suite rests on the same catalog assumptions. Otherwise the visit scenarios may run against models whose setup no longer matches what the assertions expect.

Every test here creates its equipment through f_int_equipo, passing the contract, a catalog model id and two more numbers. The model id is hard-coded as 1 or 2. The hour-meter scenarios use 1: FechaUltimaLecturaEsLaMasRecienteDeEquipoYTrazabilidad, J9_CreaVisitaPorHorometroYPorFecha and J9_RechazaEquipoSinPromedio. The date-only scenarios use 2: QuitarEquipo…, J7, J8 and J11. Going by the J9 comment, the fourth number looks like the daily average (8 h per day), and J7 seems to use the third to place equipment in zones such as Medellín or Barranquilla. I am not touching either of those.

In the other suites the model numbers have moved. The afiliación helper's summary now says model 6 is the one with an hour meter. The órdenes test inserts a forklift on model 6, noting "temparios 3 y 4 por horas". The cronograma helper picks 6 or 7 depending on p_bol_horometro. So the roles that 1 and 2 used to play belong to 6 and 7. If the visit tests keep 1 and 2, they test something different from the rest of the suite, and probably something that no longer has the hour-meter and tempario setup they rely on. Whether models 1 and 2 still exist with other attributes is something I'd check in the seed data. Either way, this file should follow the same convention.

The fix is a straight substitution: 1 becomes 6 and 2 becomes 7. The zone and average arguments, and which element of the returned array each test takes, stay as they are. I considered adding a named constant or a helper for "model with hour meter". But the other suites inline the numbers, and making this file the only one with an abstraction would be inconsistent. So I'm keeping the literals.

I have to keep the roles straight while substituting. FechaUltimaLectura… needs the hour-meter model with an average of 8. It checks that the latest reading date is 01/11/2026, and that after the equ_trazabilidad inserts it becomes 20/11/2026 rather than 01/12/2026. That points to a zero-hour reading being ignored, and it only makes sense on model 6. J9's horometer path expects 1080 h from 1000 h at 8 h/day to land ten days later. J9_RechazaEquipoSinPromedio needs model 6 with a zero average, so the rejection comes from the missing average and not from the lack of an hour meter. The date-based tests only need a model without an hour meter, which is 7.

The J7 comment about Región Andina, Medellín and Barranquilla is about zones, so it stays true. I'd still double-check that the zone filter in the contract's visit grid has no dependence on the model. Any asserted text that includes a model-derived name, like the "Equipo AF-n" strings in afiliación, would need updating too. None of the assertions in this file seem to depend on the model number, so nothing else here should have to change.

The expectations of the tests themselves stay as they are. They still pin down the same things. Removing equipment deactivates only future visits without an OT. The last-reading date takes the most recent non-zero reading from the equipment and its traceability. J7's zone filter includes subzones. J8 filters, pages and enables buttons. J9 creates visits by hour meter and by date and rejects equipment without an average. J11 deletes a manual visit and refreshes the list. The only difference is that they now exercise the same models as the other suites.